Several read helpers in the repository wrap their query results in an ObservableCollection only to turn them straight back into a list or index into them. This affects PhotosReadFromPlaylist, GetMaxOrderInPlaylist and the heart lookup by video path. It is needless allocation and noise. In the heart lookup, a local variable is also named exactly like the TblHearts type. Behaviour should stay the same, with simpler, clearer code.

PhotosReadFromPlaylist builds an ObservableCollection from PhotosReadFromDB and immediately calls ToList on it. GetMaxOrderInPlaylist does the same, then copies that into a List, and only then loops to find the highest iOrder. Nothing subscribes to change notifications on these temporaries, so the wrapping is pure copying. I can return PhotosReadFromDB(...).ToList() directly and iterate PhotosReadFromDB's result straight in the max loop. The max logic stays as it is, starting at 0, so an empty playlist still yields 0, as its doc comment promises. I keep the ToList in PhotosReadFromPlaylist because the return type is List and I do not know what PhotosReadFromDB's concrete type is.

In the heart lookup, the query result is already a List, yet the code wraps it in an ObservableCollection just to take element 0. I index the list directly. I also rename the local from TblHearts to hearts, because shadowing the type name makes the generic Query call hard to read. The first-row-only behaviour and the 0 fallback stay the same. A test should check three things. A playlist returns the same photos in the same order as before. Max order is 0 for an empty playlist and the true maximum otherwise. The heart value comes from the first row, and is 0 when no row matches.